The TrainOutNew audit code in the TrainPlan business layer no longer builds, or may bind to the wrong type. The short `Common.BLL.Customer` lookup should reliably resolve to the shared customer lookup, so audit model loading and audit-completion publishing keep working.

Both `GetAuditModel` and `OnAuditCompleted` get the customer token by calling `Common.BLL.Customer.GetRelatedCustomer(...)?.CustomerToken`. Inside `TortaVia.NetTrmp.TrainPlan.BLL.TrainOutNew`, the compiler resolves the leading `Common` by searching the enclosing namespaces from the inside out. Namespaces and usings appear to be shifting in this area; for example, other files move `IAuditable` to `Audit.Model` and replace the `Environment` using. A closer `Common` probably now exists, so the short name can stop pointing at `TortaVia.NetTrmp.Common`. I still need to check exactly which `Common` it hits.

My fix is to write `NetTrmp.Common.BLL.Customer`. That keeps the style of the surrounding code, which already writes `NetTrmp...`-style partial names, and it avoids a `global::` prefix or a new alias. The same rewrite applies to the sibling TrainOutNew, Plan and ImplementProcess classes, including their `Company`, `People` and `Email` calls. Behaviour stays the same: an unknown company still yields a null token through `?.`. A build of the project is the main check. A test should confirm that a known company returns a model from `GetAuditModel` and that `OnAuditCompleted` still publishes.